In ByteConverter, the fallback paths that read a float or a double from a byte buffer wrap a new MemoryStream in an explicit cast to Stream before passing it to BinaryReader. This is redundant noise. The wanted outcome is cleaner code that behaves exactly as before.

When the platform is little-endian and float or double support is native, the conversion methods call BitConverter. Otherwise they build a BinaryReader over a MemoryStream. That stream covers exactly 4 bytes for a single and 8 for a double, starting at the offset, and is not writable. The methods then read the value and close the reader. The (Stream) cast adds nothing: MemoryStream already derives from Stream, and BinaryReader's constructor accepts it directly. Dropping the cast changes neither overload resolution nor runtime behaviour. I will leave the rest alone, including the explicit Close call rather than a using block, and the throw when fewer bytes are available than needed. That keeps this a pure cleanup.

Other files probably carry the same redundant cast and are cleaned up alongside this one. I still need to check that nothing there depends on the cast. A test only needs to confirm that the non-native path returns the same values for known byte patterns and still throws on a short buffer.